In the JPK module, control files that the Ministry of Finance gateway rejects end up in the error folder. Once there, the user cannot send them again. The only way out is to move them to the archive or to the bin, or to import them again. The user should be able to select such files and put them back among the imported ones, with a confirmation question first, so they can be resent. The ePuap module needs the same behaviour.

This messages class holds the Polish confirmation texts and error texts that the JPK main presenter uses. It already has move-to-archive and restore-from-bin wording, plus matching ERROR_ strings. It has nothing for sending files back to the imported folder. The presenter's new MoveToImported asks the user to confirm, then for each selected id calls the controller to move that file, and then refreshes the summaries. If the call throws, it hands an error text to the error presenter. So I need a question constant, a caption constant and an error constant, and I follow the existing naming pattern, including the unclear CAPITON spelling, so every caption reads the same way.

The wording says "pliki kontrolne" rather than the ePuap module's "dokumenty". The question states why the files are moved, which is to send them again, because the user may not expect rejected files to go back into the sending queue. I keep the ERROR_ text in the same "Wystąpił błąd w trakcie…" form as its neighbours. The controller method that does the move and the view action that exposes it still need a look. A test should check that answering No moves nothing, and that a failure in the controller shows the new error text.